The blink timing fields in FirstPersonBlink have names that contradict how they are used. The field called "in" drives the screen fade-out, and the field called "out" drives the fade-in, so anyone tuning the blink adjusts the wrong half. A comment in the blink-start code also hard-codes "150 ms" rather than pointing at the setting it depends on. The names and comments should match what each value actually controls, with no change to blink behaviour, so future tweaks to the timing are safe and obvious.

Right now `BlinkDurationIn` is passed to `DoScreenFadeOut` in `StartBlink`. It is also the wait in `HandleBlink` before fading back in. `BlinkDurationOut` is passed to `DoScreenFadeIn` in two places: in `HandleBlink`, and in the branch that cancels a blink when the player leaves first-person view. Each field's comment describes the direction its name implies, not the API call it feeds, so the names and comments say the opposite of what the code does. Both values are 150, which is probably why nobody noticed: swapping them changes nothing today. It would mislead as soon as someone made the fade-out and fade-in differ.

I'll rename the fields after the screen-fade call each one feeds, `BlinkFadeOutDuration` and `BlinkFadeInDuration`. That matches the `DoScreenFadeOut`/`DoScreenFadeIn` vocabulary already in the code. The alternative, keeping the old names and swapping which call uses which, would leave the "in/out" wording ambiguous between eye-closing and screen-fading. Naming after the API call removes that ambiguity. The `StartBlink` comment should name `BlinkFadeOutDuration` instead of a literal 150 ms. The wait before fading back in is tied to that field, and a hard-coded number would go stale.

Every use has to move: the declarations, `StartBlink`, `HandleBlink`, and the cancel branch when leaving first-person. The fields are private, so probably nothing outside the class refers to them. Values stay at 150 and the control flow is untouched, so behaviour is identical. A test, if one is feasible, should check that after a blink starts, fade-in happens only once the fade-out duration has elapsed, and that it uses the fade-in duration. Using different values for the two would make a mix-up detectable.